The SECS message parser's item-decoding routines use names that hide what the values mean. In GetMultipleValues the per-element byte width is called longSize. In GetFormatType and the two body parsers the format byte is called body, the length bits are called bits01, and the count of list children read so far is called operand or subOperand. Anyone debugging cursor advancement or skipped bytes has to work out these meanings again each time. Please rename them to say what they hold, and keep the comments in step. Behavior must not change at all.

This is a rename-only cleanup in the SECS body parser. GetMultipleValues takes a parameter called longSize. It is really the width of one element in bytes: it sizes workBytes, it is the Array.Copy length, it divides dataBytes.Length to size each typed array, and it advances the index i. The name suggests the size of a long, but it is 1 for I1 and U1 and 8 for F8 and U8. I'm calling it elementSize. The doc comment above the method names the parameter twice, so both mentions change with it.

In GetFormatType the parameter body is the single header byte whose upper six bits give the format and whose lower two bits give how many length bytes follow. Calling it body is confusing, because the whole message payload is also called a body elsewhere. I'm renaming it formatByte. The local bits01 holds the two length bits returned by GetBitString(ba, 6, 8), and it reads like a constant pattern. lengthBits says what it is. Callers also read a local called body from messageBytes[bodyCursor] and pass it in, so those locals become formatByte as well. The three "Unrecognized format [...]" messages build their text from that local, so they now reference formatByte. The message wording stays the same.

The more important rename is operand, in the top-level loop and in GetPrimaryRawData, and subOperand inside the recursion. It counts the items consumed in a list. GetPrimaryRawData increments it once per child, for nested lists and for scalars alike, and its while loop stops when it reaches elements. After the loop, the check that operand differs from len decides whether bodyCursor skips len bytes. For a scalar the counter stays 0, so the value bytes are skipped whenever len is nonzero. After a list the counter normally equals len, so nothing more is skipped. The name operand hides all of that. itemsRead and subItemsRead make the skip condition readable. The comments describing that logic name the variable, so they are rewritten with the new names. Otherwise they would point at a variable that no longer exists.

I'm not touching the logic, even though the skip condition has a coincidence in it. A scalar with len 0, or a list whose child count differs from len, goes through this path in ways worth a separate look. Mixing a behavior change into a rename would make both harder to review. The same applies to the note about Array.Copy throwing on a partial trailing element. It stays as documentation only.

What else has to change: GetPrimaryRawData's signature renames its ref parameter. Since the method is private, the call sites inside this file are the only ones that matter. It is private, and no other file needs changes. GetFormatType and GetMultipleValues are private too. Every use of each old name inside its method has to be caught. The typed-array allocations in every format branch of GetMultipleValues are the easy ones to miss, so after renaming I'll search for longSize, bits01, operand and body as whole words to make sure none remain in these methods.

For tests, the existing parse behavior is what should be pinned. A primary message with nested lists and mixed scalars should produce the same item tree and the same final bodyCursor. An I4 payload of 12 bytes should still give three ints. An unrecognized format byte should still raise the same error text with the byte's value. A format byte of 0x41 should still resolve to Ascii with one length byte.